The shell's tests cover module loading for a single module only: DundasBI is loaded, gets its icon, and registers its start view. Nothing checks the other module parts the build places in the Modules folder. Any of them could ship a missing or misnamed assembly, or a ModuleInit that fails to register its start view, and no test would notice. The wanted outcome is that every module part the user's module list can name is checked: its assembly sits in Modules, the module is loaded from there and initialized, and its start view is registered.

The existing shell test shows what the harness can do. A LocalApi stands in for the shared API. ProgramServices builds the program's services around a JWT. ModuleServiceOf gives the module service, and asserting IsLoaded, Icon.Value and HasView("DundasBI", "DundasBIStartView") proves one module end to end. So the plumbing is already in place. What is missing is coverage across all the module parts: AutoLog, DundasBI, the Replication, SSTechnicalManager, Finance and EntityR2R dashboards, OfficeInspection, DrillsAndCampaigns, RiskManager, Drydock, Certificates, SentinelDashboard and Demo.

I want one xUnit theory fed by MemberData. Each case is a module name, its assembly name and the start view name its ModuleInit registers. Every case serves the same GetModulesForUser response, a JSON array built from that table. Each entry gives a ModuleName, a ModuleType of assembly plus ".ModuleInit", and a ModuleFilename of assembly plus ".dll". That way the module list matches what a real user with every module sees. It also keeps the table as the single source of truth, so adding a module means adding one row. Writing a separate fact for each module would only copy the DundasBI test thirteen times.

The action is to ask the module service for the start view with GetView. That is the path that loads the assembly and runs ModuleInit. I wrap it in Record.ExceptionAsync on purpose. Creating the view may fail under the test host, which probably cannot build every WPF view. What matters here is what happens before that: the module exists, its assembly was taken from Modules, its state is ModuleState.Initialized, and HasView reports the start view. Asserting on GetView's return value would tie the test to view construction, which is a different concern.

There is one edge case in locating the assembly. The test project references some module parts directly, for example the Finance, SSTechnicalManager and Drydock tests that exercise their ModuleInit and view models. So the assembly may already be loaded from beside the tests. Because of that, I do not demand that the loaded assembly's path be inside Modules. I assert two separate things instead. First, the file exists at Modules under AppDomain.CurrentDomain.BaseDirectory. Second, the file name taken from module.Ref, parsed as a Uri's LocalPath, equals the assembly name plus ".dll". I leave a short comment explaining why.

Outside this test, the build has to actually copy every module part's dll into Modules next to the test output. I still need to check that the project references or copy steps cover all thirteen, and that ModuleInit types are named ModuleInit in each root namespace. The SSTechnicalManager row is the odd one: its module name is ShipsureSeniorManagersAndDirectorsDashboard while the view is SSTechnicalManagerDashboardStartView. The companion test for that module confirms this pairing. I also need System.Linq for the Select over the table.

So the theory pins down, for every module part, five things: the module is known, its dll exists in Modules, its Ref names that dll, it reaches Initialized, and its start view is registered under its module name.